Loading a fertilizer record throws whenever the planYear or fertSolid column is NULL, and the exception propagates to the caller. A missing year should load as 0 and a missing solid flag as false, as other numeric fields already do, so these records can be read.

In this record loader, each column goes through record[...].ToString(). A NULL value probably comes back as an empty string rather than throwing, so the catch fallback never runs. For planYear the result goes straight to Convert.ToInt32, and for fertSolid to Convert.ToBoolean. Both throw on "", and the outer catch rethrows to the caller, so one NULL column loses the whole record. The existing comment even states that integer columns get no "" guard. fertLiquidDensity already has an empty-string check that sets "0", and I am copying that pattern instead of switching to TryParse or a DBNull check. That keeps the loader consistent and leaves real garbage values throwing as they do now.

The empty-string guard goes after each try/catch and before the conversion. planYear gets "0". fertSolid gets false.ToString(), which is the same text the catch already produces and so always parses. I am replacing the stale comment with one that says what happens now. I should still check whether other integer or flag columns further down the method have the same gap. A test should load a record with NULL planYear and NULL fertSolid and expect 0 and false with no exception. It should also confirm that normal values still parse.